WTFixLayerPlotTransparency, and several other layer-editing commands, change layer properties such as plot colour, plot weight, name and parent. In real Rhino those edits may never reach the document: no layer-table modification is raised, and the changes can be lost. Every layer a command changes should be handed back to Rhino's layer table so the edit sticks. The tests should prove this happens, not just read the property back.

The plot-transparency fix loops over the document's layers and, for each layer whose plot colour has transparency, sets `PlotColor` to an opaque copy and counts it. It never tells the layer table that the layer changed. The existing test only reads `doc.Layers[i].PlotColor` back, so it passes even though the edit is probably never committed. Rhino expects a modified layer to go through `CommitChanges` (or `Layers.Modify`) before the edit becomes a real table modification. I'll call `layer.CommitChanges()` right after each assignment. It's the smallest change and keeps the loop as it is. The same gap exists in the other commands that rename layers, clear `ParentLayerId`, or set plot colour and plot weight, so each of those mutations gets the same call.

The test has to observe the commit itself, not the property. I'll subscribe to `RhinoDoc.LayerTableEvent`, record the `LayerIndex` of `Modified` events, and subscribe only around the `Logic` call. Unsubscribing before the Auto Fix click matters, because the wizard audits the document again afterwards and must not add noise. The assertion should pin down exactly walls then doors. The notes layer is left alone, since its expected plot colour is unchanged, so it must not appear. Two events also matches the reported count of 2 in the fixed-message string.